Across the project, calls to Instantiate wrap their result in a redundant "as GameObject" cast, and one loop in LevelManager ends with a stray semicolon. This is compiler-era noise that clutters the code and draws IDE warnings. Clean it up without changing behaviour.

In LevelManager, the level prefab is spawned into data with Instantiate, and SetInstantiatedLightmap spawns the lightmap prefab into _light. Both results are cast with "as GameObject". Because the source is already a GameObject, the generic Instantiate overload returns that type. So the cast does nothing except hide the real type and suggest a null could come back from a failed conversion. The loop that fills _urlFilesServer also closes with "};". That empty statement is harmless but reads like a mistake. I drop the cast and the stray semicolon rather than adding null checks. The cast never produced null here, so a check would guard against nothing.

The same pattern sits in CharacterReward, LevelButton, UIManager, PlayerState and Guides, and I treat them the same way. In each one the argument is typed as a GameObject. That includes UIManager's itemInventory, which I should still confirm is declared as GameObject and not Object before removing its cast. Behaviour should stay identical. A compile with no new errors, plus loading a level and a lightmap and checking that data and _light are set, is enough to confirm it.